When a level ends on the end-game screen and the player unlocks the next level from there, by skipping (for example with currency or a purchase), the end window keeps treating the next level as locked. It still shows the skip option instead of the button to go on to the next level. The end window should notice that saved scores changed while it is open, and offer the next level right away. Otherwise a player who just paid to skip is left stuck.

Right now the "next level unlocked" decision is computed once, while the game is finishing. After SaveScore, the code asks GetNextLevelName for the following level and mode. It sets NextUnlocked if that level exists and either lies in a different mode or is not Locked in CurrentModeScoreData at LevelIndex + 1. Then GameState becomes EndGameScreen and GameFinished fires. CurrentModeScoreData is never refreshed after that. So when a skip or purchase on the end screen unlocks the next level in the saved data, both NextUnlocked and the cached scores go stale, and the end window keeps showing SkipButton rather than NextLevelButton.

I'll move the unlock calculation into its own method so it can run a second time. I'll subscribe to LevelScoreDataManager.Instance.ScoreReloadHandler in the setup path that also sets instance and GameState to LoadingUnityScene, and unsubscribe in OnDestroy so a destroyed controller isn't called back. In the handler I ignore every state except EndGameScreen. During play, scores are saved at the end anyway, and recomputing then could disturb gameplay. On the end screen, I reload CurrentModeScoreData through LoadModeScores, using the loaded level's mode, difficulty and vehicle type. Then I recompute NextUnlocked and raise LevelDataReloaded so the window can redraw. I could have patched NextUnlocked directly in the skip code path, but reading the stored data again keeps one source of truth and also covers purchases. I still need to check that the end window actually listens to LevelDataReloaded and rebuilds its buttons.

A test should fail level1 on time, after giving the player currency and a skip, then tap SkipButton and SkipIAPButton on the end screen. After a few frames it should find NextLevelButton and no SkipButton.